The API clients (Ixtano, PayMe, Click) each carry their own null fallbacks and input guards: default loggers, a fresh cache, early returns on empty ids. That quietly covers wiring or caller mistakes. The clients should just use what they are given.

Today the `IxtanoClientBase` constructor throws on a null config. It falls back to `Log.Logger` for a null logger and to a new `CachingService` for a null cache. `GetOrganization` returns null for a blank `terminalId`. The Click and PayMe clients do the same in their constructors. Click's `PaymentReversal` and `PaymentFiscalization` log and return false on an empty payment id, and `Escape` turns null into an empty string. These fallbacks mean a client missing from the container, or a caller passing junk, still appears to work: it logs to a global logger or caches in a private instance. So I am stripping them and relying on the container and callers to supply valid values, rather than spreading more guard clauses.

The edge cases change behaviour. A null `terminalId` now fails on `Trim()`, but only once an organization with non-empty `TerminalIds` is checked. A whitespace id no longer short-circuits, so it can match a blank stored id. `Uri.EscapeDataString(null)` throws. I still need to check the DI registrations and every call site to confirm they never pass null or empty values. Tests should pin down that the constructors keep exactly the instances they receive. They should also show that the resolved clients get real config, logger and cache.